When several requests reach the translations middleware at the same time, one request can read the on-disk translations cache file while another is rewriting it. The reader may then get partial JSON or an I/O error instead of the translations script. Reads and writes of the cache file within this process should no longer collide, so concurrent requests reliably get valid translations.

Today TranslationsMiddlewareResultHandler either deserializes the cache file with File.ReadAllText and JsonSerializer.Deserialize, turning a JSON null into an empty dictionary, or it rebuilds the translations through BuildAllTranslationsAsync and writes them back with File.WriteAllText before responding. Nothing coordinates these file operations. Two concurrent requests can both decide to rebuild and write at once, or one can read a file that another is halfway through writing. That can throw an IOException or give truncated JSON that fails to deserialize.

I'll add a static lock object shared by all instances and wrap only the read and the write in it. The build call stays outside the lock. It awaits, and a C# lock cannot contain an await, so I'd need a SemaphoreSlim to serialize it, and that would queue every request behind a slow rebuild. Two requests may still both rebuild, but each one writes a whole file. The lock only covers this process, so other processes sharing the file are not protected. A test should run concurrent rebuild and read requests and check that each one returns parseable translations without exceptions.